The client can freeze when a chat message arrives. The message-handling thread takes the chat-registry lock and then waits on the UI thread to create the chat view model. If the UI thread needs that same lock at the time, neither side proceeds and the window hangs. Incoming messages should still produce exactly one chat per bare JID, without this deadlock.

When a message with a body arrives, the handler currently locks _chatsSync and checks _chats for message.From.Bare. On a miss, it calls Application.Current.Dispatcher.Invoke synchronously to build the ChatViewModel and its RecipientInfo back-link, still holding the lock, and then adds the new model to _chats. That means the background thread holds _chatsSync while it blocks waiting for the UI thread. The other users of the lock run on the UI thread, so if one of them is waiting on _chatsSync at that moment, the two threads wait on each other forever. That ordering is the cause of the hang.

I could narrow the lock by checking, releasing, invoking and then re-checking before the add. That adds a race window and a double-check. Instead I'll move the whole get-or-create inside a single Dispatcher.Invoke and take the lock inside it. Lock acquisition then always happens on the UI thread, the lock is never held across a thread hop, and one model per bare JID is still guaranteed. The lock stays in place in case any non-UI caller uses it, which still needs a look. chatViewModel is assigned inside the synchronous invoke, so it is set before ShowChatView runs. A test should have two threads deliver messages from the same bare JID while the UI thread touches _chats, and check that there is no hang and only one entry.